The code that loads the thesaurus out of a ZIP entry names its buffers after a "rage map", and the spellings are inconsistent: ragMapMem, RergMapstring and RageMapReader. Nothing in these names says that the data is thesaurus text that gets split into lines for SynInfo. I want names that say what they hold, so the loader is easier to read and maintain. Behaviour must stay exactly the same.

Right now the loader reads the ZIP entry in chunks into a MemoryStream called ragMapMem. It then resets the stream's position to zero and reads everything into the string RergMapstring through a StreamReader called RageMapReader. The finally block closes both the memory stream and s. After that, the string is split on "\r\n" with empty entries removed, and the result feeds SynInfo. The names look like leftovers from some other "rage map" feature, and even their spelling varies. Someone reading this code cannot tell that it holds thesaurus content.

I'll do a pure rename: thesaurusMem, thesaurusText and thesaurusReader. I'll fix the comment on the accumulator to match. I'm deliberately leaving logic alone, including the reader that is never disposed and the exact split call, so that the change stays easy to review and has no behavioural risk. Each variable is local to this method, so every use should be within these lines. I still need to grep the project for the old names, in case anything else refers to them. No new test is needed. The existing thesaurus-loading behaviour, the same split entries landing in SynInfo, should come out identical, and a successful compile confirms no reference was missed.